When the VIP image actions (getimageinfo, getimage) find no matching image, or ExecProc runs a datatable procedure that fails, callers do not get a clear failure reply. Each should report failure in its normal response shape, so clients can tell "nothing found" or "failed" apart from success.

In VIPHttpCommand.ashx, the getimageinfo and getimage paths probably assume the lookup returns a row. With an unknown imageId, such as 1 with modelId I, they likely either throw or send back a reply that does not say plainly that nothing was found. ExecProc with resultType "datatable" probably has the same weakness when the procedure does not exist, as with pr_none. I want each path to answer in the shape it already uses. getimageinfo should start with "success":false followed by its iResult field. getimage should start with "success":false and an empty "buffer". ExecProcResult should be "false". I prefer this to letting an exception escape, because clients parse these JSON and SOAP shapes.

The tests use a valid key, so only the empty lookup and the failed procedure are exercised. They check only the start of the image replies, so the remaining fields can keep their current order.